Handling timer-based upgrades in UpgradeObserver can fail when an upgrade deactivates itself while the upgrades are being processed. The active-upgrade collection changes during iteration, which throws and stops the coroutine. The upgradeStorage event subscriptions are also only removed in OnDestroy, while they are added on enable. The observer should process upgrades reliably and manage these subscriptions symmetrically with its enable/disable lifecycle.

HandleUpgrades walks activeUpgrades with a foreach and, for timer upgrades, applies effects based on UpgradeCondition.CanBeUsedSeveralTimes. Applying or expiring an upgrade can probably raise upgradeStorage.OnUpgradeDisabled, which calls RemoveUpgrade and mutates activeUpgrades mid-loop. That makes the enumerator throw. I iterate over a snapshot from activeUpgrades.ToArray() instead, and before handling each entry I check activeUpgrades.Contains(upgrade). That way an upgrade removed earlier in the same pass is skipped rather than applied after it was disabled. Cloning the list is cheaper to reason about than collecting removals into a deferred list, which would also require touching RemoveUpgrade. ToArray is defined on List<T> itself, so no System.Linq using directive is needed for it.

The storage handlers are subscribed in OnEnable but unsubscribed in OnDestroy. Disabling and re-enabling the component therefore stacks duplicate handlers. I move those two unsubscriptions into a new OnDisable. The GameEventManager subscriptions stay paired with Start/OnDestroy. A test should pin down two things: disabling an upgrade during HandleUpgrades does not throw and does not apply the removed upgrade, and enable/disable cycles leave exactly one handler registered.